Downloaded map tiles can become broken because each cached Bitmap still depends on the network stream it was decoded from, and that stream is closed right after loading. Clearing the cache can also collide with other threads that are using the tile dictionary. Cached tiles should stay valid after download, and emptying the cache should be safe while tiles are being fetched.

The download path creates a Bitmap straight from the WebClient stream, then flushes and closes that stream. GDI+ expects the stream behind a Bitmap to stay open for the image's whole lifetime, so the cached tile can fail later when it is drawn or cloned. A second problem is that EmptyCache walks mTiles.Keys, disposes each non-null entry and clears the dictionary with no lock. If the download or lookup code is working on mTiles at the same moment, the enumeration can throw or a tile can be disposed while it is in use.

I'll decode into a temporary Bitmap inside a using block and copy it into a new Bitmap. The copy owns its own pixel data, so closing the stream afterwards does no harm. Reading the stream into a MemoryStream and keeping that alive would also work, but the copy is simpler. I'll wrap the whole of EmptyCache, both the dispose loop and the Clear, in lock (mTiles). That only helps if the other code that touches mTiles also locks on mTiles, which probably still needs a check. A test should show that a tile can still be drawn after its download stream has closed, and that EmptyCache can run during downloads without throwing.